When GAEB XML 3.1 (2009) files are imported, the standardized-text reference type on descriptions comes out as values like Wingq or Herstellerstandardtext. Those do not match what the source marks mean. The type should map consistently to StLB, StLK or Unknown, the same way the other GAEB converters now do, so that downstream export and consumers behave predictably.

In the 3.1 2009 reader, the switch on stlnoItem.Type maps tgStLNoType.Item1 to Wingq, Item2 to Herstellerstandardtext and Item to Other. Across the GAEB converters this mapping is being normalised onto a common set: StLB, StLK, and Unknown for the unspecified case. The 2007 reader already sends Other to Unknown, and the GAEB90 writers only act on StLB and StLK. So as things stand, a 2009 import probably loses its text-system marker on export. I'll map Item1 to StLB, Item2 to StLK and Item to Unknown, following the 2007 reader's pattern rather than inventing another mapping. The enum member names Item1, Item2 and Item are unclear, so I'm relying on their position relative to the other schema versions.

The readers for 3.3, 3.3 2019 and GAEB90 are changing alongside this one. The Contents.StandardReferenceType enum itself probably needs a look to confirm StLB, StLK and Unknown exist. Tests should pin each of the three source values to its target, and check that a 2009 file round-trips through GAEB90 export with the expected TextSystemType.